The lottery tutorial (guide step 10) has no end-to-end test. When a player who has not yet passed that step opens the lottery window, the tutorial popup should appear with its prompt text. Its button should perform the platinum lottery draw, show the reward, close itself, use up the free draw, and mark the step as passed. Without a test, any regression in this onboarding flow goes unnoticed.

The test class already covers another guide, the fish guide, checking FishGuideFlg.isDoGuide and the absence of logged errors. Nothing exercises the lottery guide. I'll add a fact that removes flag 10 from m_pServer.State.GuideFlags, boots to the main menu, and opens WindowID_Lottory through the host command. It then waits with RunUntil for the TeachGameFail1 popup's btnMain and asserts the content label reads "点击抽奖吧！". Doing this through the real UI path, and not by calling the draw directly, matters because the point is that the guide button itself triggers the draw.

After clicking btnMain, the test should pin down four things. The Reward popup's Continue_Button appears. The guide button is gone. LotteryFree[0] drops to 0, which I read as the free platinum draw being spent, with index 0 probably being platinum. Flag 10 shows up in GuideFlags. I use RunUntil for the flag because the step likely reaches the server asynchronously. I finish by checking that Debug.Errors is empty.